In GetConnectonDetailsInfo, the local variable that holds the looked-up ConnectonDetailsInfo is named connectionProviderSql. That name suggests an SQL connection provider, which it is not. It should be renamed to reflect what it holds, so readers and maintainers aren't misled. Behavior must stay the same.

GetConnectonDetailsInfo indexes connectionDetails by connectionId when the id is valid. It stores the result in a local typed ConnectonDetailsInfo but named connectionProviderSql. It then logs that value, or "NULL!!!" when it is null, and returns it. The name points at an SQL connection provider, while the object is connection details. A reader could easily think the method returns something it doesn't. The fix is to give the local a name that matches its type, connectionDetailsInfo, and to use that name in the log call and the return.

The variable is local to this method, so no other code depends on its name. The odd spelling "Connecton" in the type and method names affects callers, so I leave it as is. The log format string and the null fallback stay the same, and so does the early return of null for an invalid id. A test only needs to confirm that a valid id still returns the stored entry and an out-of-range id still returns null.